The new duct joint drawing code needs to replace origin points with a turn flag and a stand-alone setting, and sometimes with no viewport at all. Today callers must spell out every argument or supply a viewport they don't have.

Right now ReplaceOrignPoint_List takes targetNode, points, drop and viewport. Its summary says the drop vector and viewport orient the result to the plan view. There is no short form that also carries a turn flag and a stand-alone choice. For ReplaceOrignPoint, callers without a viewport have to pass null themselves. I'll add two thin forwarding overloads. The first takes turnFlag and standAlone and passes false, 0 and false for the remaining options, plus ValleLia.Application.PlanMode, to the fuller ReplaceOrignPoint_List. I still need to confirm that the fuller overload exists with exactly that parameter order. The second is a ReplaceOrignPoint without a viewport that passes null. Forwarding keeps a single implementation, so I don't copy the body.

Edge cases need a look. ReplaceOrignPoint has to tolerate a null viewport. The defaults I forward must match what the existing four-argument path already does. Adding an overload above the old one moves its XML summary onto the new method, so the old one needs its comment back. A test should check that each short form gives the same nodes as the full call with those defaults, including the null-viewport case.